On Mono, the system selection grid breaks. With no previous sort it should sort ascending by the first visible column, but that lookup fails there. Each column's visibility is also taken from the form's own visibility instead of the column's configured setting. Both should work as configured on Mono.

When there is no previous sort, the default branch of the sort logic asks systemsDataGrid.Columns.GetFirstColumn(DataGridViewElementStates.Visible) for the sort key. On Mono that method always returns null, so Sort gets no column and the default sort fails. I will find the column myself: cast the columns to DataGridViewColumn, keep the visible ones, order them by DisplayIndex, and take the first. That matches what "first visible column" means in display order, and it avoids the collection helpers entirely. The products grid needs the same fix, using ElementAt(1) for its second-column default. First() would throw if no column were visible. The configurator marks its columns visible, so that case probably does not arise, but it is worth keeping in mind.

While building the columns I also see that column.Visible is set from this.Visible, which is the form's visibility, not columnInfo.Visible. That has to be fixed too. Otherwise the visible filter reflects the form state rather than the configuration. A test should check that a fresh grid sorts by the lowest-DisplayIndex visible column, and that hidden configured columns stay hidden.